Tile properties such as whether a cell is a board attribute or lets candies pass are currently synthesized in code from hard-coded kind lists, with image names made up from the index. They should come from the game's data tables so designers can change them without touching code.

Today PuzzleManager.EnsureTileData fills mGame.mTileData up to Def.TILE_KIND.MAXNUM with generated TileData entries. Each entry's tileType and throughType come from membership in ATTRIBUTE_KINDS and THROUGH_KINDS. The animation type is fixed to NOTANIMATION only for NORMAL and EDGE. Every image index and name is just the kind number. None of this reflects the real tile table. GameMain already loads map, companion and accessory tables through ReadTable in its startup sequence, so tile data belongs there too. I'll add a loader that clears mTileData, reads "Data/TileData" as a short count followed by TileData records deserialized in TILE_KIND order, and call it right after LoadAccessoryData.

Clearing first keeps a reload from appending duplicates. EnsureTileData then shrinks to calling the loader only when the list is empty, and the two kind arrays go away. I'm no longer padding to MAXNUM, so a short file leaves later kinds without entries. Whether indexing by kind tolerates that still needs a look. A test should load the table and check that entries line up with TILE_KIND order and carry the file's types.